When the window resizes while no tracked control is selected (WhichIndex is -1) and either fixed default minimum is zero, the WM_GETMINMAXINFO handling falls through and indexes the point list with a negative position. It can throw or act on the wrong entry. In that case the message should pass through to default handling unchanged.

In the WM_GETMINMAXINFO branch, the fixed minimum sizes are applied and the handler returns only when WhichIndex is -1 and both _MinWidthDefault and _MinHeightDefault are non-zero. In every other case, execution goes on to read _mypointlist.Points[WhichIndex * 2]. With WhichIndex at -1 and a zero default, that index is -2. Depending on what Points is, this probably throws or reads a meaningless entry, and the ctrlinfo lookup and Tbl handling then run on it.

I'll add an early break for WhichIndex == -1 right after the fixed-minimum block. That sends the message on unchanged, which matches the intent stated in the comment, so I'll extend the comment to say so. I'd rather not fold this into the existing condition, because that block has its own job and a separate guard keeps "no selection" explicit. Other negative values below -1 would still reach the indexing, so that is probably worth a look. A test should cover WhichIndex -1 with one default at zero and check that no exception occurs and the MINMAXINFO is left untouched. It should also confirm that with both defaults non-zero, the fixed minimums still apply.